The tower tutorial test in TowerTests is meant to open the city at the "go to your tower" tutorial step. It marks an earlier step done under a name that probably does not match the real key ("Enhance Fig City"), so a different tutorial may be on screen. The test should reach the tower step and prove its prompt is showing.

Before building the city, the test marks "Equip New ModChip", "Enhance Fig City" and "Mod Chip Tower Equip" as done through TutorialStepDone_ PlayerPrefs. It then asserts only that city input and the pause manager are blocked before tapping the tower button. Any tutorial blocks input that way, not just the tower one. If the enhance step's real key is "Enhance Figure City Step", which I expect but still need to confirm against the tutorial definitions, then that step is never skipped. Its own prompt could be the one blocking input, and the test passes for the wrong reason.

I will use the real step name so that only the tower step is still pending. I will also assert that the shown tutorial text, read through the existing Shown() helper, starts with "Tap here to go to your tower and customize". Checking a prefix rather than the whole message keeps the test steady if the end of the wording changes, while still telling this step apart from the others. The tap and the later assertions about input being restored stay as they are. They now follow the right step.